The credit score plan page shows the current score and the unenrol tile, but it has no score history chart. Users want to see how their score has changed over time on that page, and the history tile should load as soon as the page opens.

CreditScorePlanPageViewModel takes the credit score API handler and the unenrol view model through its constructor and resolves both from the container. To show history, I inject CreditScoreHistoryTileViewModel as a third constructor argument, expose it as History, and call History.Init() at the start of Initialize so the chart loads alongside the score details. That only works if the container can build the tile, so I register it next to the plan page and unenrol registrations with the plain Register call. It is per-resolve, like those, so each page instance gets its own tile instead of a shared singleton. The tile's other dependencies, such as the layout manager and the API handler, probably resolve already, but I still need to check that.

The tile also needs load state for this page. A new partial part holds IsBusy and IsTileEnable (enabled by default), plus a cancellation token where each new load cancels the one under way. This matters if Init runs again when the page reopens. There is also a small fix to the chart date label, which now formats the score's CreatedDate directly instead of its DateTime. A test should resolve the plan page from the container and confirm History is non-null. It should also check that starting a second load cancels the first load's token.